The link code is hard to read. Frame types appear as bare numbers, for example the keepalive sends type 11 and the reply is type 12. Several fields and helpers also have cryptic one- or two-letter names, such as ft for the remote-engagement handlers. Readers have to keep the protocol table in their heads. The code should say what each frame and handler is, and the protocol and behaviour should stay exactly as they are.

In this file the keepalive path sends SendFrame(lk, 11, new byte[0]) when a link has been idle for more than 8, and its comment refers to a "type-11 frame". The RemoteEngEvt event adds and removes handlers on a field named ft under punchLock. Both raisers, the clear path and the on/off update path, copy ft into a local before invoking it. Nothing in the surrounding code says what ft stands for. The protocol constants class is still named F, so even the named constants would read poorly.

I rename the constants class to FrameType, and here the keepalive sends FrameType.Ping, which is 0x0B, the same byte as 11, so nothing changes on the wire. I rename ft to remoteEngHandlers in its declaration, in the add and remove accessors, in both raisers, and in the comment that names it. The locking and the copy-then-invoke pattern stay as they are, so the "notify once" guard in the clear path keeps its behaviour.

Other files use the same vocabulary, so they have to change with it. Dispatch moves to named constants, J becomes Json, and fo becomes remoteHangupHandlers. Anywhere else that still uses F. or the old names will fail to compile, which makes misses easy to spot. A test should check that every FrameType value equals the old literal, and that RemoteEngEvt subscribers still get exactly one false after repeated clears.